The Fakes stub for Excel9FileRecord (StubExcel9FileRecord) does not override Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). Tests that use this stub cannot route those calls through the stub machinery: observers are not told about them, and the per-method delegates (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) have no effect. We want the stub to intercept these three members the same way it handles get_Sid, and the same way other record stubs handle them. Tests can then fake cloning and serialization of this record.

StubExcel9FileRecord already overrides get_Sid using the usual Fakes pattern. It notifies the InstanceObserver, calls a hook delegate if one is set, falls back to base when ___callBase is true, and otherwise asks InstanceBehavior for a result. It does not override Clone or either Serialize overload. Any delegate a test assigns to Clone01, SerializeILittleEndianOutput or SerializeInt32ByteArray is therefore ignored, and the calls go straight to the real implementation. The RowDataRecord, SharedValueRecordBase and ContinueFrt12Record stubs are gaining these same three overrides, so this stub should follow suit.

I will add three overrides that follow the get_Sid shape exactly. This keeps the behaviour uniform with the rest of the stub. The observer's Enter call has to name the type that declares each member. For Clone that is NPOI.HSSF.Record.Record. For the ILittleEndianOutput overload it is Excel9FileRecord itself. For the offset/data overload it is StandardRecord, which matches what the sibling stubs use. I probably need to confirm that the three delegate fields exist on this stub under those names and with matching Func/Action signatures.

The void overload needs care. After calling the hook or the base method it must return, and without either it should end in VoidResult rather than Result. The other two return whatever the hook, base or InstanceBehavior gives them. A test should pin down four things:
- Setting Clone01 or either Serialize delegate causes it to be invoked with the passed arguments.
- With CallBase enabled, the real Excel9FileRecord output comes through.
- With neither set, the configured InstanceBehavior decides, for example throwing under a not-implemented behaviour.
- An attached observer records Enter for each of the three calls.